The status-event reader in the DPI model no longer builds against the current messaging layer. Its request builders rely on the old service type, the class and attribute enumerations, and the old priority names. Its reply handling also calls the base DPI interpreter in a form that is no longer offered. I want this code, and the neighbouring DPI readers, brought in line with the messaging API as it stands now. The requests sent to the device must stay byte-for-byte the same, and status events must still be fetched at low priority, so that reading events behaves exactly as it does today.

Right now every request builder for the status-event class creates a DpiMessage with ServiceType set to DpiService.GetAttributeSingle. The class comes from casting DpiClassNumber.ClassStatusEvent to a byte, and the attribute comes from casting a member of DpiClassAttributeNumber (NumberOfInstances, SupportBit, DepthOfQueue, Parameters, CodesSupportedCount, CodeSuppeortedCountDividedByThree, CodesSupportedList). Each builder then sets Priority to MessagePriority.ScheduledLow. Two read paths also call DpiCommTranslator.InterpretBaseDpi with an out parameter for the DPI status size. One is the parameter-list read. The other is the chunked supported-codes loop, which calls it with dpiSkip.

All of this targets a messaging surface that has moved. The service to use is now DpiGet. The priority set is probably smaller: neighbouring readers are switching to Normal, and Low is the natural match for ScheduledLow. InterpretBaseDpi now takes the size as a ref parameter. The class and attribute enumerations probably can't be relied on from this assembly any more. The sibling readers I'm updating at the same time (event log, parameter checksum, identity attributes) all write their class and attribute numbers as literals, so that is the pattern I'll follow.

I could add local named constants for the status-event class and its attributes. That would be a second vocabulary in one folder, though, when every neighbour now uses plain numbers. So I'll write class 53 and attributes 2, 3, 7, 8, 10, 11 and 13 inline, keeping each builder's method name as the label for what it reads. The main risk is a wrong number, which would silently ask the device for a different attribute. Before I finish I need to check each literal against the value the old enum member held, so that the bytes on the wire don't change. The same applies to priority: status events were scheduled-low background traffic, and Low keeps that intent. Normal would let them compete with interactive reads.

Switching from out to ref means the caller has to initialise the variable. dpiSkip is already set to 0 before the call. In the parameter-list read the variable was declared inline, so it needs an explicit declaration with 0 first. Because a ref callee can read the incoming value, starting at 0 is the neutral choice, but I should check how InterpretBaseDpi treats it. Everything else in those paths I'm leaving as it is. The early return on a failed result stays. ThrowIfEnding(token) still runs on the interpreter's result. The rule that a reply shorter than its expected codes ends the task also stays. The supported-list builder still sends the segment index, not the code index, as ServiceData.

Other files have to move with this one. The event-log reader's response variable becomes an OnlineResponseMessage, and its BasicSyncRead call needs an explicit List<ushort> type argument. Several identity-attribute readers now need Owner or Owner.Manager cast to their specific interface (IDpiSerialNumberValue, IDpiStatusBitsValue, IDpiModuleData, IDpiLgcStsRedefinitionValue) before building the request. One of them also drops an unused DeviceLogixMessages using. Any other files that reference the retired enums or priority names will need the same treatment, and I still need to sweep for them.

A test should build each status-event message and check four things: ServiceType is DpiGet, ClassNumber is 53, InstanceNumber is 0 for the count request and the passed instance otherwise, and AttributeNumber matches the expected value for that builder. Priority should be Low throughout. For the supported-list message, the test should check that ServiceData equals the index bytes. On the read side, a failed base-DPI interpretation should still come back as a failed Response<List<ushort>>, and a short reply in the chunked loop should still end the task rather than return a partial list.